Characters that belong to one place should be kept in the shared save along with the storage box, but they must only appear while their own place is open. Otherwise a character from one place can show up in another, or be lost after switching places.

Characters of every place are probably saved together with the storage box, so after a switch a character from place 6 can be loaded into a scene where it does not belong, or dropped from the save. The fix should keep each character's saved data but show only the characters of the current place. Hiding them at show time, rather than deleting them when leaving a place, keeps their state for the return trip. Because every place shares one save, character ids likely need to be unique across places. The place-13 notes already call that character character13 instead of character1, and other code still needs a look for similar clashes.

The test opens place 6 and checks that the character1 sprite sits at x 45.00. It then goes back, taps BtnSceneA, and checks that the sprite is gone. Finally it goes back, taps BtnSceneE, and checks that the sprite at 45.00 is there again. Waiting 60 frames after each Back and each tap lets the scene settle.